The client never handles the server's answer to the practice progress request. At login, when the server's practice data version differs, the saved course stars sent back are ignored. The client should apply them, or show the usual error box when the server reports a failure.

CNetwork dispatches incoming packets through m_dicPacketHandler, keyed by packet id. Right now 22293 has no entry, so the reply to the practice progress request falls on the floor. FreeRounding.CheckServerVershion probably asks for it at login when the version differs. So the local FreeRounding state keeps stale stars even though FreeRounding.LoadSaveServerData already exists to read the server blob.

I'll add a parse class for the packet: ack, err, then a fixed 744-byte binaryData, which is 20 records of 37 bytes plus 4. I'll register 22293 next to the in-app handlers and write a handler modelled on the others. It parses, shows CreateMessageBoxOK with Make_PacketErrorMessage and REFLESH on a nonzero err, and otherwise hands binaryData straight to LoadSaveServerData. The error path has to return before loading, so garbage is never applied. A parse exception is reported through OnError with code 22293. A test should feed a well-formed buffer and check that the stars load, then feed err≠NONE and check that nothing is loaded.